In UIFlyinto, the locals that set up the fly-to-bag path tween have cryptic names (v3, goz, pa). This makes the DOPath call hard to read and maintain. Rename them so each name states its role, with no change to how the sprite animates or when CallMethond fires.

The method builds a three-point array holding pos, a point 4 units to the right of pos, and bag. It also sets up a white colour, a CatmullRom path type and PathMode.Ignore. All of these are passed to sprite.transform.DOPath with a resolution of 5, inside the OnComplete of goal's DOMove. The names v3, goz and pa say nothing about what they hold. A reader has to match them against DOPath's parameter order to learn that goz is only the editor gizmo colour and pa is the path type. I will rename them to waypoints, gizmoColor and pathType, which line up with the existing comments, and update the one DOPath call that uses them.

I am keeping this a pure rename. Other odd names in the method, such as hight, gouptiem, flytiem and CallMethond, are left as they are. CallMethond is probably referenced elsewhere, so changing it would touch other code, and that is a separate cleanup. The arguments, their order and the literal resolution stay the same, so behaviour is unchanged. A quick play-mode check should show the sprite still curving through the offset point into the bag, with CallMethond running on arrival.